In weightedJob, the initial zero value is written as a cast, (float)0, instead of a plain float literal. This adds noise to an already long Rx chain. It should read as an ordinary float literal, and what the observable emits and when it emits must stay exactly the same.

weightedJob builds its observable by concatenating three parts, each delayed by stepSize milliseconds. The first part returns zero. The second part is the job's values multiplied by Weight. The third part returns Weight itself. The leading zero is spelled as an int cast to float, which is an awkward way to write a constant. Writing 0f produces the same float zero, so Observable.Return still infers IObservable<float>. The Concat calls still line up with the Select over this.job and with Observable.Return(this.Weight). Nothing about timing or ordering changes.

I'm leaving the rest of the chain as it is. Splitting the expression across variables or reformatting it could also help readability, but that goes beyond the goal, and the surrounding cleanup in other files stays just as narrow. The type inference is the only thing that has to hold. A test should probably subscribe to weightedJob and check the sequence: 0, then each job value times Weight, then Weight.